In the item category sales fee report, the Fee Rate subtotal and grand total are wrong. They add up each row's percentage, so a group holding rows at 10% and 20% shows 30%, which is meaningless for a rate. Those totals should show the average of the rows' rates instead, 15% in that example. Category share and store share should still be summed. The Tax column also shows values with the tax-rate precision, even though tax is a money amount. It should display with the same amount precision as Amount, Total and the other money columns, and match its own summaries.

At the moment the grid gives `colQuantity` a Quantity numeric editor and `colSalesPrice` an Amount numeric editor. `colAmount`, `colTotal`, `colCommissionAmount`, `colDiscountAmount` and the other money columns reuse the `colSalesPrice` repository item, so they all share one format. `colTax` is the exception. It gets its own editor from `CreateNumericPoint(E_NumericPoint.TaxRate)`, and a comment explains this as a deliberate precision choice. That choice is at odds with the summaries. Both `ShowSubTotal` and `ShowGrandTotal` for `colTax` use `LoginSystem.Instance.AmountPoint`. So the cells show tax with rate precision while the totals under them use amount precision. Tax is money, so the summaries have it right and the cell editor is the odd one out.

The fix for tax is to point `colTax.ColumnEdit` at the shared `colSalesPrice.ColumnEdit`, the same way the other money columns do. I could create a fresh Amount editor with `CreateNumericPoint(E_NumericPoint.Amount)`. But that brings back the very thing the existing comment warns about: a separate item that would not follow changes to the shared money format. Reusing the shared item keeps every money column in step. The comment that lists the columns sharing the editor has to add Tax. The comment that justifies TaxRate precision has to go.

For Fee Rate, the column is unbound and computed per row as CommissionAmount / Total * 100. Both the subtotal and the grand total use `SummaryItemType.Sum`. The existing comment openly admits that this adds percentages, so 10% and 20% give 30%. Switching both calls to `SummaryItemType.Average` gives 15% for that example, which is what is asked for. I keep the `TaxRatePoint` format as it is.

A weighted rate is a real alternative. It would be the group's commission total over its sales total, times 100. That differs from a plain average when rows have very different totals. It would need a custom summary rather than one of the built-in summary types. The request is for the average of the rows' rates, so I use Average and rewrite the comment to say exactly that, so nobody mistakes it for a weighted figure.

Category share and store share stay on Sum in both places. Only their comment changes, because it currently says they are summed "the same way" as Fee Rate, which will no longer be true. The comment should just state that they are summed.

Edge cases need care. How the unbound Fee Rate value is produced when Total is zero still needs a look. If it yields null, the average will probably skip those rows. If it yields zero or a non-finite value, that row will distort the group average. Groups with a single row should show that row's rate, and the grand total averages across all rows rather than across groups.

A test should pin these down. A group with rates of 10% and 20% should show 15% in both the subtotal and the grand total. Category share and store share subtotals should remain sums. Tax cells should format with the same precision as Amount and agree with their totals.